When seeking to the trigger point of a sequence, a trigger frame value of exactly zero is treated as a real trigger position instead of "no valid trigger". Playback then lands on the wrong image. Both the imported-sequence path and the recorded-stream path should fall back to the sequence start when the trigger frame is zero, as they already do for negative values.

Both seek paths read a per-sequence trigger frame. The imported path reads it from `_sdImporter`, and the recorded path reads `triggerOnFrameInSequence` from `_recInfo[_recordMasterStream].sequenceInfo[seekSeq]`. Each path checks the value before using it. Today the guard is `triggerFrame < 0 || triggerFrame > numberOfFramesInSequence`, so a value of 0 goes into the else branch and is treated as an actual trigger offset. Trigger positions here probably count from 1, so 0 most likely means "unset" rather than "first frame". In that case it should take the fallback and use `startAndEndFrameInSequence[seekSeq * 2]` as the playback image.

The fix is to make the lower bound inclusive (`<= 0`) in both places. The two paths mirror each other and must stay consistent. I'm not touching the upper bound: a value equal to the frame count still counts as inside the sequence. Whether the else branch maps a trigger of 1 to the first image still needs a look. A test should cover trigger values of 0, negative, 1, the frame count, and above the frame count, for both sources. It should check that 0 now resolves to the sequence start frame.